The audio connection always talks to one hard-coded catalog address, so staging or local deployments cannot point it at another service without a rebuild. It should use an address taken from the environment when one is set, and keep the current address otherwise. Separately, requested previews should be written into this device's own previews folder, where the connection expects to find them.

When no transport is injected, the constructor builds its own HttpClient with a fixed BaseAddress, and apiRoot comes from that address. I want to read an environment variable, DRAROVIO_AUDIO_API, and use it only when it is non-empty, falling back to the existing address. This keeps the default behaviour and avoids adding a constructor parameter that every caller would need to pass. An injected transport keeps its own BaseAddress. The comment says an injected transport must point at loopback or at the fixed service address. I still need to check how that rule and the later apiRoot checks treat a configured address, because they may compare against the hard-coded value. An invalid value makes the Uri constructor throw, which is a reasonable failure.

For previews, the code later requires the generated file to sit under the per-device previews folder, named by the device id in "N" form, and to be at most 12,500,000 bytes. Yet the worker request only passes operation, id and approvedRoot. The worker probably has no way to know where that folder is, so its output can fail the check. I will pass previewDirectory, built from localDataRoot, ticket.DeviceId.ToString("N") and "previews", so the request names exactly the folder the path check expects. The worker must read this field, and that side still needs a look. Tests should cover three things: the fallback when the variable is unset or empty, use of the configured address when it is set, and the worker request carrying the device's previews directory.